The Beihilfe calculator code needs to build against the current message-factory and field-helper signatures, in step with the other Kranken calculator files being updated at the same time. Today it builds its error and hint messages by naming the factory's text parameter, and it adds the BET entry fields with only two arguments, leaving the rest implicit. The same validation errors, care-insurance hints and BET fields as before are wanted, with no change in what users see. Until these call sites are brought in line, this part of the product cannot be built or shipped.

This file builds messages through BT_MeldungsFactory's GetBT_Meldung in six places. Four throw a BT_Exception of type Fehler: a missing Geburtsdatum on the person, which appears twice, an empty inpatient tariff list, and an empty supplementary tariff list. Two attach a Hinweis to a field. The first is on efiNeuePflegevers when versBeginn is before MinVersicherungsBeginnPflege. The second is on efiPflege, pointing the user to the Profirechner-Zusatz or the Pflegerechner. Every one of these passes the type positionally and the message text through the named argument text:, and leaves the middle parameter to its default. Separately, AddBETErfassungsfelder is called with only gruppe and produkt.

One of the files changing alongside this one has the same pattern. Named arguments such as pflegeStufeID: become positional. In another file a call with BildschirmAusgabe: and BerechneAnwendungsausschlussOder: is also touched, though its new form still needs a look. My reading is that these call sites must stop depending on parameter names and default values, probably because the signatures they target no longer offer them in that form. I am not sure which it is: a renamed parameter, dropped defaults, or a convention for this build. Either way the fix here is the same.

For GetBT_Meldung the other call sites already show the three-argument shape: a Meldungsart, a nullable BT_ST_Meldung, then the text. None of these messages has a specific Meldung ID, so I pass null for the middle argument and the text third. That keeps each message's type and text unchanged. I prefer this to inventing a code such as c_EingabeSinnvoll for them, because that would change what the messages carry. I also check that a bare null is not ambiguous between overloads. If a second overload takes a reference type in that position, the call would no longer resolve cleanly.

AddBETErfassungsfelder becomes an explicit four-argument call with null and true. The risk here is real. If the values it used to default to are not exactly null and true, the BET fields change without any warning. So before settling on them I read the helper's declaration and confirm that null and true match what the two-argument call relied on.

The wrapped Hinweis about the insurance start date keeps its string.Format body on the following line. Only the argument before it changes, from the named text: to a positional null, so the formatted text with KV_TARIFE.BT_PVB and the minimum start date stays the same. The surrounding behaviour does not move either. The StandardWert set to KeineAbsicherung, the Nicht_Erfassen flag, and the removal of BT_PVT from the product all stay as they are. Any other calls in this file that still use text: or rely on defaults of these two methods need the same treatment, so I search the file rather than trusting the spots I already know.

Tests should pin down message content rather than call shape. A person without Geburtsdatum must still throw a BT_Exception whose message is of type Fehler, has no Meldung ID, and carries the same German text. Both empty tariff lists should do the same. A start date before the minimum should give a Hinweis on the new care field with the formatted text and set KeineAbsicherung. efiPflege should always carry its hint. Finally, a snapshot of the BET fields before and after would catch any drift from the explicit arguments.